The flickering button label pulses at a rate tied to the physics timestep, not to real time. When the frame rate differs from the fixed step, the fade runs too fast or too slow. The pulse between 0.5 and 1 alpha should follow elapsed frame time at any frame rate.

In UIButtonFlickerLabel the alpha moves by sign times Time.fixedDeltaTime on each step. The step probably runs once per rendered frame, so every frame adds a fixed amount whatever the frame really took. The existing test expects 0.02 a frame, which matches that fixed step. At any other frame rate the pulse speeds up or slows down. Scaling by Time.deltaTime makes the speed real time per second. Moving the logic into FixedUpdate would also keep the rate steady, but a purely visual fade has no reason to follow physics ticks. The sign flip and clamp at each bound still keep alpha within 0.5 to 1, so a long frame cannot push it out of range.

The test needs new numbers. At 30 frames a second each frame moves alpha by 1/30. After ten frames alpha is 2/3. It reaches 0.5 by the fifteenth frame, climbs back to 1 by the thirtieth, falls again until about the forty-fifth, then rises. So the checks become alphas[40] below alphas[35] (falling) and alphas[50] above alphas[47] (rising). The checks on the minimum, on the later maximum, on the untouched background and on the plain button stay as they are.